Route table wrappers build their WMI object path by pasting Destination, Mask and NextHop straight between double quotes. A value containing a backslash or double quote yields a malformed path and the wrong or no instance. These key values should be escaped correctly.

The lazily built m_classInstance concatenates m_Destination, m_Mask and m_NextHop into a Win32_IP4RouteTable path inside quoted key values. A backslash or quote in any of them ends the quoted string early or is read as an escape, so the path no longer means what the fields hold. I'll escape each quoted string key in place: backslashes first, then quotes, so the backslashes added for quotes are not doubled again. A null value still concatenates as empty text, as before. InterfaceIndex is numeric and unquoted, so it stays as it is.

The same pattern repeats in many other wrappers, such as the persisted route table, NTLogEvent, Fan and the various CheckID or ActionID classes. They need the same treatment for every quoted key. Quoted numeric keys like Metric1 and RecordNumber can stay raw. A test should pin down that a Destination containing a quote or backslash produces a correctly escaped path, and that plain values produce the same path as today.